The P020 sheet forms still depend on the old MIVETRO.PublicModule namespace, and their goods picker field maps are built with the field-mapping type from P001.M030. Shared code has moved: the public module now lives under HX.PublicModule, and the goods picker expects its field list to use the Fields type from P001.M010. Until these forms follow, the P020 module will not build against the current shared libraries. The forms need to be brought in line with no change in behaviour: same picker columns, same price fallbacks, same copy-sheet dialog.

Right now this form imports MIVETRO.PublicModule. It configures popbtn_GCodeCode with a PopupTypeStyle from P001.M030 and a FieldsList array of P001.M030.Fields. That array maps the goods picker's result columns onto detail columns: GSName goes to SizeName, Price goes to both Price and OriPrice, and CostPrice goes to BalPrice. Further down, the copy action creates P020.M020.F003 through ClientUtility.SheetManage.CreateInstance, casts the result to MIVETRO.PublicModule.FormCopy, and subscribes CopySheet to its SheetCopyEvent.

The shared pieces have been renamed or moved, so these references have to follow. The using directive and the fully qualified FormCopy cast switch to HX.PublicModule. The FieldsList array and every element in it switch to P001.M010.Fields. PopupTypeStyle stays on P001.M030.PopupFormType, and the sibling forms make the same split, so only the Fields type moves. I won't touch the mapping pairs or their order. The comment about OriPrice as a fallback for a missing store price depends on Price being mapped twice, and that duplication has to stay. The delegate type used in the subscription, FormCopy.SheetCopy, is written unqualified and resolves through the using directive. Once that directive changes, it should bind to the new namespace without further edits. It is worth confirming that the new FormCopy still exposes SheetCopyEvent with the same signature.

I could add a using alias so the old MIVETRO name keeps resolving. I'd rather replace the names outright. An alias would hide the dependency on a namespace that no longer exists and leave each form inconsistent with its siblings. The same replacement is needed in the P020.M010, M030, M090 and M100 forms, and probably in other P020 files. A project-wide search for MIVETRO and P001.M030.Fields should confirm nothing is left behind.

A test mostly needs the module to build against the current shared assemblies. Beyond that, it should show that picking an item in this form still fills every mapped column: Price and OriPrice should get the same value and BalPrice should get the cost price. It should also show that the copy dialog still opens and raises CopySheet. The string "P020.M020.F003" passed to CreateInstance is unchanged, so the created form's base class probably has to be moving to HX.PublicModule.FormCopy as well. Otherwise the cast fails at runtime even though the code compiles.